Printing the event grids from the client viewer under Mono produces broken output: text is measured and clipped inconsistently, and the page is treated as having no drawable area. Printed logs should lay out and paginate correctly under Mono, as they already do on .NET.

Right now printDocument_PrintPage hands e.Graphics straight to PrinterHelper. PrinterHelper takes every layout figure from graphics.VisibleClipBounds: the starting y position, the column widths, the page-break test and the page-number placement. Under Mono, printer graphics report an empty visible clip, so all of that collapses to zero. Mono also measures and clips text in points whatever the page unit is, so measurement and drawing disagree in the default unit. I'll set PageUnit to Point so measuring, clipping and drawing all use the same unit.

Then I'll pass the page bounds into PrinterHelper as a fallback rectangle. PageBounds is in hundredths of an inch, so it must be scaled by 0.72 to get points. PrinterHelper keeps using VisibleClipBounds when it isn't empty, so printing on .NET should behave as before apart from the unit change. The constructor signature changes, so any other callers probably need a look. A test should check that a page prints rows and breaks pages when the visible clip is empty.